The wall layer overlay flips between the right orientation and an inverted one on alternate redraws, because each draw inverts the stored transform in place. Every draw should use the wall matrix without disturbing the stored transform, so the overlay stays stable across repeated redraws.

Right now the draw path, when `_wallLayer` is set, calls `_transform.Invert(_transform)`. That overwrites the stored matrix with its own inverse and then concatenates it onto the canvas. The comment says `UpdateLayerData` leaves the matrix inverted, so the first draw after an update gets the wall matrix. The draw after that inverts it again and uses the inverted matrix. Any other code that reads `_transform` between draws also sees whichever state the last draw left behind. The cause is the in-place mutation inside a method that should only read the field.

My fix is to invert into a fresh local `Matrix` and concat that, leaving `_transform` exactly as `UpdateLayerData` stored it. I'm choosing this over re-inverting after `canvas.Restore`, which would still mutate shared state and could go wrong if drawing throws partway through. It is also less invasive than changing `UpdateLayerData` to store the non-inverted form, because other readers may depend on the inverted form; that still needs a look. Allocating a `Matrix` on every draw is a small cost, and a cached field could avoid it later. A test should draw the layer twice in a row and check that the canvas gets the same concatenated matrix both times, and that `_transform` is unchanged after a draw.